The multi-part text formatter no longer lines up with the message and template types it reads. Their version and match-condition enum members now have new names, and this formatter still uses the old ones. There is a second problem. When the formatter reads the initial and target user from the message parameters, it accepts any parameter with the right name, whatever kind of id it holds. So a non-user id could be compared with the receiver as if it were a user. The formatter should build again, and only ids typed as users should count as the initial or target user.

The formatter works in two steps. It first checks that the message is a version-one `MultiPartTextMessage_V1`. It then resolves a template, trying the external resolver first and falling back to the built-in `MessageTemplateResolver.MultiPartTextMessage`. Inside `MultiPartTextMessageFormatter_V1`, it reads the `Initial_User` and `Target_User` parameters and builds a `MatchConditions` flag set from them. The set starts empty. It gets one initial-user flag: matched, not matched, or "any" when the id is absent or zero. It then gets one target-user flag, matched or not matched. A missing or zero target throws `ArgumentException`.

The version and match-condition enums on `MultiPartTextMessage`, `MultiPartTextMessageTemplate` and `MultiPartTextMessageTemplate_V1` are probably being renamed elsewhere. `V1` becomes `Version_1`, `NONE` becomes `Default`, and the upper-case flags become mixed case: `InitialUser_Matched`, `InitialUser_Not_Matched`, `InitialUser_Unknown`, `TargetUser_Matched`, `TargetUser_Not_Matched`. This file has to follow those names or it will not compile. The rename itself should not change behaviour. I still need to check that each renamed member keeps its numeric value. Templates probably select their text parts by these flag combinations, and a shifted bit would quietly pick the wrong part. The "any" case is now named `InitialUser_Unknown`. The comments in this file still say "any", and I can leave them, because the meaning is the same.

The more substantive fix is the parameter lookup. Today `GetParameterWithExpectedType` is called with only the parameter name. A parameter named `Initial_User` holding some other kind of uid would therefore be compared against `receiver_id`. The comparison could come out as a spurious match, or as a "not matched" that picks the wrong text. I will pass the expected type as `(long)Bellanex.Interfaces.UidType.User`, so only user-typed values are taken. I prefer filtering at the lookup over checking the type after the fact in the formatter. The helper's name already promises an expected-type check, and keeping that check in one place stops every caller from repeating it. The new `ReceiverType` and `SenderType` enums elsewhere also set `User` to 0 to match `UidType.User`, so that value is the shared one.

Edge cases follow from how the helper treats a type mismatch. I still need to look at whether it returns null or throws. If it returns null, a wrongly typed initial user now falls into the unknown branch, the same as a missing one. A wrongly typed target user now hits the "Target_User is missing" exception. That is a real behaviour change for malformed messages. The exception text stays as it is, even though the parameter may be present but of the wrong type. A zero id still counts as absent in both branches.

Beyond this file, the other users of the renamed enum members need updating too. That includes the template classes, the resolvers and any stored template definitions that refer to the members by name. Any other caller of `GetParameterWithExpectedType` that reads user ids probably deserves the same typed lookup. I will check those rather than assume.

Tests should cover several things. For version-one messages and templates, formatting should still produce the same text parts for each combination of initial-user matched, not matched or unknown and target-user matched or not matched. An initial-user parameter with a non-user type should be treated as unknown. A target-user parameter with a non-user type should produce the missing-parameter exception. A message of another version should still return null so that the caller falls back to the raw text.